NPC colony expansion still queues its fleet orders using the ship action-type integers. Waypoints for jump-point transits and moves to a body should use the fleet waypoint action vocabulary, so that NPC fleets get the same orders player and civilian fleets get and are executed the same way.

Right now, when `NpcColonyExpansionSystem` sends a fleet to a jump point or to a target body, it calls `WaypointCreationSupport.AttachAction` with `(int)Ship.Components.ActionType.TransitSystem` or `(int)Ship.Components.ActionType.TravelToBody`. That is a raw integer cast from the old ship enum. Elsewhere, civilian waypoint code already passes `FleetWaypointActionType` values such as `MoveToSystemBody`, the survey order execution compares action types against `GeologicalSurvey`, and `AttachAction` probably now takes that enum. If so, these casts would either not compile or store codes the waypoint executor reads as something else.

I plan to pass the matching values directly: `StandardTransit` for the jump point and `MoveToSystemBody` for the body. Keeping a cast would preserve a hidden mapping between two enums, which is the thing this fixes. Other callers still using `ActionType` need a look. A test should check that an expanding NPC fleet's waypoint carries the intended action type and that the fleet actually transits and then reaches the body.